Several scripts check boolean fields by comparing them against a local variable that is just `true`, for example the hint texture choice in the crate trigger. This makes the conditions noisy and harder to read. The checks should test the booleans directly, and behaviour should not change.

In OnTriggerStay the coroutine declares `bool go = true` and uses it once, in `playerScript.keyboardInput == go`, to pick the keyboard hint texture. Comparing a bool with true is the same as testing the bool, so the local does nothing except obscure the condition. The same pattern shows up in other scripts: `c`, `a` and `by` are compared against `playerOn`, `destroyIt`, `ps.loop`, `MapFound`, `gameover`, `gameOverScript.gameOver` and `groundFirePlace`. I'll clean those up at the same time so the codebase stays consistent.

I'm replacing each comparison with the bare boolean and deleting the unused local. I'm not rewriting the surrounding if-pairs, such as the back-to-back `keyboardInput` and `!keyboardInput` checks, into if/else. Those pairs read `keyboardInput` twice, and keeping them as they are keeps the edit purely mechanical. Behaviour should be identical. A quick check is that the keyboard texture still appears when `keyboardInput` is true, and the controller button texture appears when it is false.